The job tests for the PostgreSQL user-management database read their connection settings on their own, duplicating what the shared UMDB test setup already does. The save test only checks the project's description, after a save in which there is no extent, no reachable service and no layers, so most of what a real save writes goes unchecked and updates are never tried. Export and recover each build their own map and export, in two separate tests. I want these tests to use the common UMDB test settings. The save test should cover a full save and a second save, and export and recover should be one flow.

Right now the fixture has its own Setting helper that reads environment variables with fallbacks. ConnectTo uses it to ignore the test when UMDB_PG_DISABLED is 1, to overwrite UmdbConstants.DefaultServerPostgreSqlPort, and to fill the profile's host, user and an encrypted password through CFacade.EP. The UMDB tests already resolve the same UMDB_PG_* settings, so this copy can drift from them. I will take the connection fields from UmdbTestEnvironment.Profile and copy type, server, user and password onto the window's Profile. The database name is still the one passed in. Database, Database3 and Unique also come from there, so the local Unique helper goes too. The disabled check and the port override leave this file. I still need to confirm that UmdbTestEnvironment handles both, or a disabled environment will fail here instead of being ignored.

The save test is the weak part. It calls SaveProject the way a window with no connected map would: the extent callback returns null, the service check returns false, the layer callback returns an empty dictionary. It then asserts only the finished notification and the project's description. That leaves tools, export file types, the extent filter and service layers untested. It never saves twice, and the update path is where mismatches usually show up. I will give it a full extent of 10, 20, 30, 40, report every service as available, and return the layers roads and bridges. Then I save twice in a loop. I also drop the trailing false argument from the call. I need to check that the parameter's default means the same thing.

The UMDB is shared between runs, so the services have to be unique per run. I rewrite the fixture project's services/roads/ path to use the generated project id. I also strip the overview-map element that the fixture's schema puts among the map collection's services, because the product's schema has no such element. The fixture itself has to grow as well: the schema gets an optional tool-print element and a png enumeration value for export-output-filetype-list, and the project lists tool-print next to tool-search. Without these, the access-flag assertions would have only one name to compare.

For the checks I use UmdbTestEnvironment.With on a separate connection, not the window's own connection, so I read what was committed and not what is cached. The test should show that the project keeps its description, and that exactly two maps carry the layer indices roads and bridges. The search application and the view role must both have exactly the tool-search and tool-print flags after the second save, not duplicates. The notebook application must list pdf and png. The full-extent filter, named by project id plus Constants.ExtentFilterFull, must have MaxY equal to 40. I alias Constants to the globalisation constants so these names stay readable.

Export and recover currently share MapInUmdb3 and an Export helper, and each test creates its own map and export file. Recover only makes sense after an export, so I merge them into one test on Database3. It creates a map described "recovered", exports to the file name that GenerateUmdbFileName gives for ExportSqlite, and asserts the map's name appears in the file. Then it deletes the map and recovers through ImportXml, asserting the description comes back. This costs one export instead of two. Database3 is replaced only by this test, and the doc comment should say so.

Once Environment, Guid and CFacade are no longer used here, the using lines for System and Ixvetia.Shared can go. The UserManagement namespace and the UMDB test assembly need to be referenced.